The web API has no request shape for creating a chat with an optional title, and none for reading research profiles or the research timeline for chosen documents. The routes for these need such bodies so a client can name a chat or limit a research read to a selection.

This file holds the small request records the web routes bind JSON bodies to. `KnowledgeMetadataRequest` and `KnowledgeRequest` are here, and so is a record carrying `ExpectedRevision` and `Action`. Nothing here describes a chat-creation body or a research read body. I am adding `CreateChat` with an optional `Title` and `ResearchReadRequest` with optional `Documents`. Defaulting both to null lets an empty `{}` body bind. `KnowledgeMetadataRequest` already has the same one-field shape, and I could reuse it for research reads. A separate record keeps the knowledge and research routes free to change apart and makes each route's contract readable.

The doc comments set the meaning: a null or blank `Title` gives the default title, and null `Documents` means all documents. These records do not enforce either rule, so I still need to check that the handlers and the chat store trim whitespace and apply the default. I also need to check how an empty array is treated compared with null. `DocumentFiltering.ValidateSelection` takes a nullable selection, but I should confirm what it returns for an empty one. Tests should pin down that `{}` binds to nulls, that a whitespace-only title gets the default, and that a null selection covers the whole project.